Splitting a stack between the two transition tables leaves the source row in a wrong state. After some units are moved, the row still shows its old quantity. After every unit is moved, the row stays behind as an empty ghost entry. Separately, confirming a transfer can crash when the table being dragged from has no order. Source rows should reflect what actually remains, and confirming should work when either table is empty.

In the split handlers for table A and table B, the loop moves references from the source item into the other side's list. It creates a new `SplitItem` from `gObj.data.refs[0]` when no matching item exists, then removes that ref. It never touches `gObj.data.Quan`, and it never takes the source entry out of `itemsA` or `itemsB`. So the redrawn table still shows the original count, and a fully drained row lingers. I will decrement `Quan` once per ref moved, inside the same loop, so the count matches the refs that have gone. After the loop, I remove the entry from its list when `Quan` drops to zero or below. Using `<= 0` instead of `== 0` costs nothing and guards against drift. Checking `refs.Count` is a possible alternative, but `Quan` is what the table displays, so I base the check on that. This applies to both the single move and the move-all path.

In the confirm step, `droppedOnTable.Order` already has a null check, but `draggingTable.Order.Items` is read without one. I add the matching guard so A simply stays empty.

Tests should cover three cases. Moving one unit should lower the displayed quantity by one. Moving all units should remove the source row. Confirming with a null dragging order should not throw.